The property setters in ModeloDeDocumentoBO each copy `this` into a local `ModeloDeDocumentoBO mBO` just to raise OnPropertyChanged through it. Similar business objects in the domain do the same. This adds noise and makes readers wonder whether the alias means something. The setters should read plainly, with identical notification behaviour and the same ordinal-comparison rules kept.

Today the setters for TipoDeDocumento, Nome and Texto each declare `ModeloDeDocumentoBO mBO = this;`. They then compare the backing field with the new value using an ordinal String.Equals and return early on a match. Otherwise they assign the field and call `mBO.OnPropertyChanged` with the matching JsonLabels entry. The alias is always the same object as `this`, so it does no work. Removing it and calling `this.OnPropertyChanged` directly gives the same behaviour. I keep the explicit `this.` so the call site stays visually close to the existing style. The same cleanup applies across the sibling business objects such as ModeloDeEmailBO, BancoBO, Desconto and ContaDeAdiantamentoBO, so the codebase stays consistent.

The risk is low, but the ordinal, case-sensitive check must stay exactly as it is. A change in letter case still has to raise a notification, and null compared with null must not. A test should set each property to a new value and check that one PropertyChanged fires with the right name. It should also check that setting the identical string raises nothing and that a case-only change does raise one.